Several UI type checks and casts bind their results to throwaway names like `dis`, `boolTemp`, `a1`, `result2`, `cBase`, `inf1` and `test1`. This makes the attribute-handling and request-dispatch logic harder to read and review. Give these locals meaningful names, with no change in behavior.

In PGC_splitter, the attribute check casts to DisplayAttribute into `dis`. It then stores `GetAutoGenerateField()` in `boolTemp`. A null result sets `boolDisplay` to true, and any other result is cast to bool. The names say nothing about what they hold. The same pattern shows up in the custom-controls attribute check (`a1`/`result2`) and in a few pattern-matching sites: `cBase` for an ExpandoObject, `inf1`/`inf2` for machine infos, `test1`/`test2` for import requests. I'll rename them to `display`, `autoGenerate`, `expando`, `guillotine`, `trueShape`, `byFile` and `byProject`.

This is a pure rename, so I won't restructure anything. That includes collapsing the null check into `?? true` or turning the `is`/`as` pair into a pattern match. Those would make the change harder to verify as behavior-neutral. I'll check that no new name shadows an existing local or field in its scope. Existing tests on DisplayAttribute handling should keep passing unchanged: an unset AutoGenerateField allows the field, and an explicit value is honored.